The Contentful publishing adapter no longer builds. The mutation receipt it returns now names its constructor parameters differently, yet this adapter still passes replay payloads, warnings and publication moves under the old names. Scheduling, cancelling, publishing (single, partial with dependents, and batch) and archive/unarchive all break as a result. The adapter should build against the current receipt shape and keep returning the same receipts: schedule and cancel replay payloads, publication warnings and moves, and archive-state warnings, all carried exactly as they are today.

The MutationReceipt constructor has moved from PascalCase parameter names to camelCase ones. The related adapters show this: composition now passes replayPayload, newRevision, warnings, placement and made, and media passes undo, newRevision, isConfirmed and media. In this file every receipt constructed in ContentfulPublishing still uses named arguments ReplayPayload, Warnings and PublicationMoves. Those names no longer match any parameter, so each of these call sites fails to compile. The fix here is mechanical: rename the named arguments to replayPayload, warnings and publicationMoves and leave the values as they are.

I considered dropping the names and passing the values positionally. Several of these calls skip parameters, though. The publish path sets replayPayload to null and then passes warnings and publicationMoves. The dependents-only partial and the batch summary skip replayPayload altogether, and archive passes only warnings. Positional arguments would force me to fill in every parameter in between, and I would have to trust an ordering I have not checked. Named arguments keep each call readable and make it explicit which slot each value fills. The leading positional arguments (the operation, the touched references and the UndoAvailability) keep their positions. I still need to confirm that the constructor's first three parameters are still in that order, and that the parameters I omit still have defaults.

The values themselves need care, and none of them changes. In the publish path, warnings is either a one-element array when the resulting state is Unknown, or the receipt detail when that is non-empty, or null. So the new warnings parameter has to accept null, probably treating it as empty. The same holds for the archive path, where the warning fires when the reported state is not Archived (or Draft for an unarchive). publicationMoves receives lazy Concat/SelectMany sequences built from MovesOf and receipt.AlsoPublished. I should check that the constructor accepts an IEnumerable and does not expect a materialised list. The batch summary reads step.Receipt.Warnings and step.Receipt.PublicationMoves. Those are property names, not parameter names, and they only stay valid if the receipt still exposes them under those names, which I need to check.

Beyond this file, any other caller of MutationReceipt or MutationOutcome.Partial in the project that uses the old names has the same break. The sibling adapters are already being updated, and I should search for any others. In this file I see no use of the removed InstanceScoped argument or of Partial's old Conflict name, but a quick search will confirm that.

For tests, building the project is the main check. Beyond that, I would pin down that a scheduled booking's receipt still carries the ContentfulSchedulePayload.ForBooking payload and a cancellation's carries ForCancellation. A publish with an Unknown resulting state should yield the "did not report" warning. A publish with AlsoPublished dependents should list moves for both the item and its dependents. A batch should aggregate warnings and moves from its completed steps, and an archive that lands in an unexpected state should report the mismatch warning.